Each product (Detect3D, CFD, base) now hosts its own viewport type, so leak actions can no longer assume one shared viewport. The risk analysis grid's "look at leak" and "view transient profile" menu items must keep working while the surrounding viewport code is generalised.

Right now the context-menu handler picks the last clicked row, or else the grid's selected Inflow, and calls LookAt() with no arguments. The transient handler calls ViewTransientProfile() on the high-pressure leak the same way. Both methods are probably getting a parameter that says which viewport or host to act on, now that hosts are generic over the viewport type through EyeshotHost<T>. This screen has no particular viewport to hand over, so I pass null explicitly. That relies on the callees treating null as "use the default view", which I still need to check. I could have given the new parameter a default value so these call sites stay unchanged, but writing null here makes the choice visible where it is made.

A reworked reference probably brings a second Pressure type into scope and makes the name ambiguous. I alias Pressure to Insight.Common.Units.Pressure so existing uses in this file keep resolving to the units type. Other callers of LookAt and ViewTransientProfile need the same update. A test should check two things. First, choosing the menu item with a clicked row, and with only a grid selection, still focuses that leak. Second, the transient view opens with the null argument. The early return before the transient call stays as it is.